Building the view model for a ticket item fails when no UI dispatcher is queuing its command refreshes, as in the new presentation-logic tests that add items to a ticket outside WPF. The view model should construct cleanly, with its commands ready, in any environment.

The constructor currently assigns TicketItem before it creates IncreaseQuantityCommand, DecreaseQuantityCommand and RemoveCommand. Setting the item refreshes those commands. Under a WPF dispatcher that refresh is probably queued and runs after the constructor has finished. Where nothing queues it, it runs at once, reaches commands that are still null, and construction fails. That would break the sale flow the tests drive, where a picked PLU becomes a ticket item.

I could guard each refresh with a null check, or write the backing field directly and skip the setter. A null guard hides the ordering problem. Bypassing the setter would skip whatever else the setter does. Creating the commands first and assigning the item last keeps the setter's behaviour intact and lets the first refresh see real commands. I'll add a short comment so nobody moves the assignment back.

Creating a DelegateCommand probably doesn't evaluate CanIncreaseQuantity and the other checks, so the item being null at that moment shouldn't matter. Still, it's worth a look if any of those checks read TicketItem without guarding it. A null ticketItem still throws ArgumentNullException, just after the commands exist.

A test should construct the view model with no dispatcher present and assert two things: no exception is thrown, and each command's CanExecute reflects the assigned item.